The mock working-time service is out of step with the confirmation model the rest of the client now uses. It still builds records and filters with the older object-type and kind-of-work values: Technology, Produktivita, Prijezd and Jizda. The real services create and query records as Actual with Worktime, Arrival or Departure. The mock should use the same vocabulary everywhere: in new records, seed data, the lookups behind its start and finish checks, and the rule about which kinds may carry expenses. That way mock-backed screens and summaries behave the way they do against real data.

Right now the mock service works with its own set of enum values. When it hands out a fresh WorkingTime for a task, it sets ObjectType to IndmConfirmationObjectType.Technology and KindOfWork to IndmKindOfWork.Produktivita. The latest-end lookup only considers finished records of the same allocation whose ObjectType is Technology. Two checks call GetWorkingTimesAsync with Technology, one of them the overlap check that looks for other started records. The seed records for ra1 through ra4 are typed Technology and marked Produktivita for work, Prijezd for the two trips to the halls, and Jizda for the ride home. IsValid lets a record carry expenses only when its KindOfWork is Prijezd or Jizda.

The rest of the client talks in different terms. The summary service fetches working times with IndmConfirmationObjectType.Actual and filters on ObjectType == Actual. It sums working time over KindOfWork == Worktime. The task service writes Actual or Plan as the object type and Worktime as the kind of work, and the test-definition helper builds its sample record as Actual and Worktime. If the mock keeps its old values, its records are probably filtered out or miscounted by that code. Where the old member names no longer exist in the model, the mock would not build at all.

The mapping I'm applying is Technology to Actual, Produktivita to Worktime, Prijezd to Arrival, and Jizda to Departure. The first two follow straight from how the other services now build records. The travel pair is my reading of the names: Prijezd is the arrival leg, and Jizda is used here for the ride home, so Departure fits. I'd rather rename in place than keep a private translation layer inside the mock. A mock that speaks a different vocabulary from the services it stands in for only hides mismatches, and the whole point of it is to feed the same filters the real data goes through.

Consistency is the main edge case. Every ObjectType comparison in this class is an equality check. If one seed record or one query kept Technology while the rest moved to Actual, that record would silently drop out of the latest-end calculation or the started-record checks, and nothing would fail loudly. So I change every occurrence together: the default record, all the seed entries including the scheduled ones without start or end, the two GetWorkingTimesAsync calls, and the direct _records filters. The expense rule in IsValid must keep exactly two exempt kinds, now Arrival and Departure. Any other kind with expenses should still produce WorkingTimeTravelZeroExpensesError.

Beyond this file, the confirmation status values move as well, to names like Created, Started and Finished. Attachment usage types and other enum members change too. Any remaining reference to the old names elsewhere in the project still needs a look. I also want to check whether the comment above the latest-end lookup, which still speaks of technology records, should be reworded.

A test should pin down several things. A newly created mock record comes back as Actual with Worktime. GetWorkingTimesAsync with Actual returns the seeded records for ra1, including the Arrival and Departure trips. Starting a record while another Actual record on the same allocation is started gets refused. The latest end is taken from finished Actual records only. Finally, IsValid accepts expenses on Arrival and Departure and rejects them on Worktime.